The pick list for an exit slip totals crate counts per lot with its own hand-written loop, separate from the per-lot totalling used elsewhere. It should reuse that shared totalling so every screen computes per-lot quantities the same way and fixes land once.

Today ToplamaListesi walks the exit slip's lines where lot_id is positive. It keeps a list of (Lot, Kasa) pairs and uses FindIndex to either append a new lot or add kasa_adedi to the existing entry. The result works, but it is a second copy of per-lot grouping. The FindIndex scan is quadratic, though slip sizes make that minor. The real problem is that the rule for what counts toward a lot now lives in two places.

I'll feed the same filtered lines into LotBasina and destructure each result as lotId plus a (kasa, _) pair, discarding the second total because the pick logic only needs crates. The rest of the loop stays as it is, including skipping lots that app.Bul can't find and drawing down from kalan.

Before swapping, I need to confirm a few things about LotBasina. It should sum kasa_adedi exactly as the old loop did. It should accept the already-filtered sequence. It should yield lots in first-seen order, or pick rows and the summary will reorder. A test should build a slip with the same lot on two lines and check that the crates are summed once, in the original order.